The remoting wrappers for the biped driver interfaces unwrap proxy arguments by casting each one to IImplementable with "as" and reading Implementation from the result. If a caller passes an object of the right interface type that is not a proxy, the cast yields null and the call fails with a bare NullReferenceException deep inside the wrapper. I want these wrappers to read the wrapped object straight off the argument's own interface, so the requirement is expressed in the types rather than failing at run time. Null arguments must still be forwarded as null, and results must not change.

Every private _Impl method in this wrapper, such as CreateXtraOpposite_ImplIBipDriver10, GetXtraName_ImplIBipDriver10, PastePostureToXtras_ImplIBipDriver10, the base-animation-layer save and load methods, and SetRetargetReferenceBiped_ImplIBipDriver12, follows one pattern. If the argument is null, it passes null. Otherwise it evaluates "(arg as IImplementable).Implementation", casts the result to the native interface type and hands it to Impl. The comments beside these calls already spell out the weakness: an argument that does not implement IImplementable turns into null at the "as", and the dereference then throws NullReferenceException. Nothing tells the caller why.

The cause is that the parameter types (IINode, IINodeTab, IIBipedCopy, ITab<string>, ITab<ISaveSubAnimInfo>, ITab<ILoadSubAnimInfo>) are not themselves treated as carrying an Implementation, so each call site has to reach it through a runtime downcast. I want to write "arg.Implementation" directly on the typed parameter. That only compiles if those interfaces expose Implementation, probably by inheriting it from IImplementable or declaring it themselves. I still need to confirm that this holds for every type used here, including the generic ITab<T> instantiations, before I touch these call sites. Once it holds, the compiler enforces the requirement that the comments now describe as a runtime trap.

The code suggests two other fixes, and I am rejecting both. The first keeps the "as" and adds a null check that throws a clearer exception. That still defers the failure to run time and adds branching to dozens of generated-looking lines. The second uses a hard cast, as a sibling wrapper does with "((IImplementable)normal).Implementation". That only swaps NullReferenceException for InvalidCastException. Reading the member directly removes the cast altogether and keeps each line as short as it was. The sibling wrappers for IBipDriver8 and the instance manager use the same pattern, and the mesh normal helpers use the hard cast, so I will apply the same rewrite there for consistency. In the normal helpers the trailing "as IPoint3" and similar casts stay as they are.

The null behaviour must be preserved exactly. Each argument keeps its own "!= null ? ... : null" guard, so a null node, table or copy buffer still reaches Impl as null, and each argument is unwrapped independently. The explicit casts to the native interface type stay, because Implementation is presumably typed loosely and Impl needs the concrete interface. Plain values such as fname, name, doChildren, KeyPasteType, the int flags and the bool options are untouched. The Invoke marshalling in the public methods does not change either. One residual case is an object that implements the interface but returns null or something unexpected from Implementation. The explicit cast would still throw there for an unexpected type and pass a null on as null, and that is no worse than today.

The comments next to these calls talk about the "as" yielding null and about IImplementable. After the rewrite they no longer describe what the line does, so I should reread them and decide whether they need rewording. Other wrappers across the project probably use the same idiom, and I'll search for "as IImplementable).Implementation" to find them. That way no file is left with a mix of the two styles, and none is left depending on a cast that is now redundant.

A test should pin down three things. First, a proxy argument reaches Impl as its underlying native object for single nodes, node tables, copy buffers and the generic tab types. Second, null arguments reach Impl as null, including mixed cases such as AttachXtra with a null parent and a non-null node. Third, return values pass through unchanged, for example the wrapped node from CreateXtraOpposite.